The test that checks shared state between two instances adds "Math" to the shared gs_listLastKeyword list. It only removes that entry when every assertion passes. If an assertion fails first, the extra keyword stays and leaks into other tests. The list should always go back to its original contents.

The test saves the old word, PHP mode, selection start and pressed char before the try block, and puts them back in finally. The keyword list is handled differently. It captures `words` and `count` inside the try, adds "Math", then removes the last element as a plain statement at the end of the try. If `Assert.Same` or the count check throws, that removal never runs. Because the list is probably shared state, the stray entry could then break later tests.

I'll capture `words` and `count` before the try, next to the other saved values, so finally can reach them. The cleanup moves into finally as `RemoveRange(count, words.Count - count)`. Removing everything past the original count is better than `RemoveAt(Count - 1)`. It also handles the case where the add never happened, since the range length is then zero. The assertions stay as they are; only the capture and the cleanup move.